The widget providers spell the app-widget-id intent extra key as a hand-typed "appWidgetId" string. They do this where they build the update broadcast and where they read the id back on delete, disable and refresh. The key should come from the Android framework's own app-widget-id extra constant, the way the update action already does. That keeps every widget class consistent with the platform and safe from typos.

Right now this provider puts the appWidgetIds array into the update intent under the literal "appWidgetId". OnReceive reads the same literal with GetIntExtra in two places. The first is the AppDelete/AppDisabled branch, which removes the CrossSettings entry for that id. The second is the refresh path, which only signs in and updates when savedWidgetId is non-zero. The action already uses AppWidgetManager.ActionAppwidgetUpdate, so the key is the odd one out. I will swap all three uses for AppWidgetManager.ExtraAppwidgetId. As far as I know that constant holds the same string, so the key in existing intents and PendingIntents stays the same, and so do the settings keys derived from the id. The sibling widget classes get the same swap so nobody mixes literal and constant. In one of them the action string is still a literal and gets replaced too.

I am not changing the extra's types here. The writer still stores an int array, and the readers still call GetIntExtra with a default of 0. The comments already note that the array read comes back as 0. That mismatch, and the request-code-0 UpdateCurrent slot sharing, need their own look. A test should check that an intent built by the configure screen with a single int id is still read back correctly after the rename. It should also check that delete still removes the matching settings key.